The method that packs an encrypted key slot into a byte array is hard to read and review. Its offsets are held in locals named x1 through x6 and y1, so a reader has to trace the arithmetic to learn which part of the record each one points at. I want those names to say what they mark: the header length and the position of each length field and each data field for the key, key ID and subject. The output bytes must stay exactly the same.

The method checks that encryptedKey is not null, then allocates a buffer of 6 + encryptedKey.Length + 4 + textKid.Length + 4 + textSubj.Length bytes and writes 0x51, 0x4c as a two-byte header. It then writes three sections in a row: the key, the key ID and the subject. Each section has a four-byte slot for its length and then the data. Only the low two bytes of each length slot are filled, the low byte through Convert.ToByte and the next through a cast of the length shifted right by 8. The other two bytes keep the zero the array starts with. The offsets live in x1 to x6, derived from y1 = 2, and nothing in those names tells a reader what each one marks.

I'm going to rename them by role and change nothing else. y1 becomes headerLen, and x1 to x6 become keyLenPos, keyPos, kidLenPos, kidPos, subjLenPos and subjPos. I could fold the offsets into one running cursor, or pull the length writing into a helper. But keeping the six separate, explicitly derived positions keeps the record layout readable line by line, and it leaves every expression the same. So the byte output can't drift. I keep the two-byte length writes, the buffer size formula and the header bytes exactly as they are. This is a rename only, not a format change.

These are locals, so no other code should need to change. A test should build a slot with known key, key ID and subject arrays of different lengths, including empty ones, and check the whole returned array byte for byte. It should cover the header, where each length sits, the zero padding in each length slot, and where each data block starts. That way any slip in the renamed offset arithmetic shows up at once.